Giving the WebSocket client a malformed address, such as one with an unclosed IPv6 bracket, currently throws straight out of Link instead of being reported. Link should accept any string, and the bad address should come back through the usual error path when Open runs. That way callers like SOLNOTECSocketIO see a normal failure callback rather than an exception at link time.

Right now Link builds a Uri from the string right away, so a malformed address throws a UriFormatException in the caller's thread. That call skips the background connect and its try/catch, which is what turns failures into onError. The fix is to keep the raw string in the address field and create the Uri inside the try block in the Open path. The Connect call already sits in that block, so parse errors get caught and reported like any other connect failure. I could instead check the address inside Link and remember the error to raise later. But holding on to it adds state, and building the Uri where it is used is simpler. It also gives a single path for every failure.

The header comment should say that a malformed address is reported through onError too. A test should link SOLNOTECSocketIO to an address like "http://[::1" and call Open. It should then check that the only notice is a close whose reason starts with "refused Invalid URI", and that nothing else follows. Link itself must not throw.